In the method that opens the supplier management dialog, the local variable holding the dialog is named frmEngrais, which reads as a fertilizer form. The name should match what the dialog actually is, so the code is not misleading to the next reader.

Right now afficherFormFournisseur creates a FormConfigurationFournisseur and stores it in a local called frmEngrais. It subscribes the clickChoisir and recharger events to formChoixFournisseur_clickChoisir and formChoixFournisseur_recharger, then calls ShowDialog. The name "engrais" has nothing to do with suppliers. It probably comes from a similar fertilizer method that was copied. It also clashes with the handler names, which already use the formChoixFournisseur prefix. I'll rename the local to formChoixFournisseur so the variable and its handlers share one vocabulary.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and the event wiring, the delegate types and the modal display all stay exactly as they are. No other code needs to change. Behavior should stay identical, so the only check is that the project still compiles. Opening the dialog, picking a supplier and reloading should still preselect the supplier and refresh the list.